Holding the chat voice button and releasing it does not complete a voice message correctly: the stop-recording callback is tied to the wrong IM response. The wanted outcome is that the caller of a stop request gets the stop response, so a clip held over a second reaches the map channel and a shorter one is dropped.

RecordStopRequest registers the caller's callback through Expect under IM_RECORD_SPEECHLIMIT_RESP. It then measures the milliseconds since recordStart, writes that duration into recordPath if one is set, and sends a LocalReply under that same speech-limit protocol with the duration, path and ext. So the stop callback is keyed to the speech-limit message rather than to the stop response it is typed for, ImRecordStopResp. I will register the callback under IM_RECORD_STOP_RESP and leave the rest of the method alone, including the speech-limit LocalReply. Renaming the LocalReply as well would be the other obvious option, but the game probably listens for that message on its own. I still need to check how IM_RECORD_STOP_RESP gets delivered, and that no listener depends on the old keying.

A test should hold the voice button for 300 ms and expect no new voice row. Holding it for 1200 ms should add exactly one row in the map channel, and the peer should hear a ".amr" file. A clip from another player should arrive unplayed and count as played after a click.